The tri-state boolean type CoBooleanType goes by different member names in different parts of the code base. The purview wrapper uses bTrue, bFalse and bUndefined, while other wrappers use forms like CO_YES and CO_UNKNOWN. Now that the type settles on True, False and Unknown, this purview code has to use those names so it keeps compiling against the shared interface. Its behaviour must not change: the same purview checks, the same rollback paths, and the same IsDelete and IsFail values written when manage units are created.

This class uses CoBooleanType in two ways. First, it stamps new manage-unit records. When it builds a group manage unit or an access-user manage unit, it sets IsDelete and IsFail to the false member before calling CreatePurviewGroupManageUnit or CreateAccessUserManageUnit. Second, IsPurview returns a three-way answer. It returns the undefined member when ReadUserPurview, GetPurviewGroupCodes or a group's ReadPurviewGroupPurview comes back null. It returns true as soon as the user or any group in the loop has a right. It returns false only when every lookup succeeded and none found a right.

Several callers branch on that result with a switch. True does nothing, adds the user to the news list, or calls SaveUserOperationSite with the user in the first array. False adds to adds or dels, or calls SaveUserOperationSite with the user in the second array. The default branch returns false, and in the transactional callers it first rolls back and closes the connection.

The need here is naming, not logic. The type is shared across wrappers, and callers refer to its members by different spellings: bTrue-style here, CO_YES and CO_UNKNOWN in the teacher material wrapper. The method-type and field enums have similar clashes. Settling on True, False and Unknown gives one vocabulary. Once the type uses those names, every reference here to bTrue, bFalse and bUndefined stops compiling. So this file has to move with the type.

I could keep the old names as aliases on the type. That would leave two spellings alive, which is the exact problem being fixed, so I would rather rename every use outright. The mapping is one-to-one: bTrue becomes True, bFalse becomes False, and bUndefined becomes Unknown.

The main edge case is the undefined state. In the switches it is never named; the default branch catches it. That means the rename cannot change which path a failed read takes, as long as Unknown is the same member bUndefined was. The stamped IsDelete and IsFail values are probably stored, so the underlying values of the members must not shift with the rename. I should confirm that on the type itself. A few things still need a look:
- The comment above the group loop in IsPurview still says a failed read "yields bUndefined". It should probably name Unknown so it matches the code.
- Any other purview code that names the old members has to be renamed at the same time.
- Any string-based mapping of member names also needs to move with it.

A test should pin down IsPurview's three outcomes under the new names:
- A null user-purview read gives Unknown.
- A non-empty user purview gives True.
- A null read on an earlier group gives Unknown even when a later group would grant the right.
- All empty gives False.

For the callers, an Unknown result must still take the rollback path and return false. Newly created manage units must still carry the same stored IsDelete and IsFail values as before.